The App's connection to the API server is reached under several different names across the codebase. GlobalHttpRequest still goes through `PelvaNorConnection`, while other templates use other names. Every caller should reach the one shared connection the same way, so renames stop breaking callers.

In GlobalHttpRequest, two members go through the App to the API connection via `PelvaNorConnection`. The `Lists` property returns its `PelvaNorLists`. The request method calls `GetEventClientAsync(false).Result` on it and then fetches `Url` with that client. Elsewhere the same connection is reached as `Server`, `Communication` or `Converter`. The App is probably being settled on a single `ApiServer` member, together with `AppHelper.Config` and `License`. If so, this file would no longer build.

I could keep `PelvaNorConnection` as an alias on the App. That would leave several names alive, though, so I'm pointing both uses at `ApiServer` directly. Behaviour otherwise stays as it is: the early return when `Application.Current` is null, the blocking `.Result` calls, and the `false` argument. The other callers still need a look. A test should check that `Lists` returns the same instance as `ApiServer.PelvaNorLists`, and that a request hits `Url` through the event client from `ApiServer`.